The scripted application run, which opens the requested windows and then ends the game, cannot yet exercise the ship design editor. Asking it to open the ship design modal window by name gives nothing useful: the editor needs a ship's design to edit, and nothing reports what it shows. We want the run to open the editor on the first ship of the selected fleet and print each slot's allowed module categories with its equipped module, plus the palette of modules. The game should also not end while the player is still holding a drag.

Today the run opens each named window. After one idle frame it waits in a loop on endTurnService.CanEndTurn() and then ends the game and builds the end-game summary. Window opening has special cases, such as GalaxyEncounter, which watches a battle. Any other name goes through FindWindowType and generic opening. For ShipDesignModalWindow that is not enough, because the editor is reached from a ship in the military screen. The military screen's ship items now carry drag areas that can be double-clicked, so I want the run to follow that same route.

I add a special case for the ShipDesignModalWindow name, modelled on the GalaxyEncounter one. It fetches the MilitaryScreen and opens it through the existing OpenWindow path if it is missing or not visible. It then double-clicks the AgeControlDragArea of the first ShipItem in ShipsListPanel.ShipsTable. It waits until the modal window is visible and no longer dirty, because the edition panel fills its slot and module tables in Refresh. Once the tables are filled, it prints one line per ShipDesignEditionSlotItem: the slot definition's RestrictedModuleCategories, then the module's name, or "-" when the slot is empty. A final line lists the ModuleDefinition names in ModulesTable. The modules show no text of their own, so printing their names is the only readable record.

I am assuming that a selected fleet with at least one ship exists. With an empty table, First() throws. That is acceptable for a scripted run, but worth knowing.

The editor and the military ship list now start drags. If the game ends while a drag is still held, the drag's end and drop, and the orders they give, may be lost or act on a torn-down game. So the end-of-game wait also continues while Input.GetMouseButton(0) is held, and the comment states this. A test should check three things: the editor opens on a double-click of a ship item; its slots reflect the design's modules in order; and equip, unequip and drop operations land in the design before the game ends.